The Team Artifacts tree in the process UI is empty when the view opens. Nothing supplies its root items, so repository connections and their project areas never appear, and the tree does not follow repository or project area changes. The view should show the connections and project areas as roots from the start and stay in step with repository and project area events. Other parts that contribute their own roots to this tree also need to know when the tree's items are ready, so they can add to the same collection.

In the constructor of TeamArtifactTWUserControl, after InitializeComponent, the only setup is restoring filter state through TANFilterManager.GetInstance and UpdateFilterMenuItems. Nothing assigns TreeView_TeamArtifactsTW.ItemsSource, so the tree has no roots. I plan to create a ConnectionsDataProvider from the repository explorer's repositoryconnections namespace, keep it in a field, and bind its GetItems() result as the ItemsSource. I expect that provider already listens to repository and project area events, which is why I prefer it to building a collection here and wiring the ITeamRepositoryEventMediator myself. That duplication would drift out of sync with the explorer. After binding, I raise TeamArtifactsLoaded on ProcessUIEventMediator.DefaultInstance with a TreeLoadedEventArgs that wraps the same items, so contributors append to the live collection instead of a copy. This needs the com.ibm.team.foundation.ui.events using.

I still need to check a few things. GetItems() is called twice, so it should return the same collection instance both times, not a fresh list. The event fires inside the constructor, so any handler that subscribes later will miss it. I should also confirm whether subscribers expect the event on the UI thread. A test should pin down three things: the tree's ItemsSource is the provider's collection, a loaded handler receives that exact instance, and items it adds show up in the tree. The existing filter restoration should still run afterward.